The upgrade quote and upgrade-begin code carries some clutter. It uses explicit `(bool)` casts on the recipe when testing whether the recipe is present, and it assigns the inventory item list to a local variable that is used only once, by the loop right after it. Related drop, icon and repair-cost code has the same kind of noise. This is a cleanup for readability. Upgrade quoting, the begin checks and the payment loop should behave exactly as they do now.

The quote method returns an empty `UpgradeQuote` early when the item is null, the recipe is falsy, the player is not at an upgrading station, or the item is marked damaged. It writes the recipe test as `!(bool)recipe`. The begin method does the same before it decides to let the native craft go ahead. Recipe is probably a Unity object, so its implicit bool conversion already does the destroyed-object check. The explicit cast adds nothing, and plain `!recipe` reads more naturally and should go through the same conversion. Both the quote and payment paths also fetch `player.GetInventory().GetAllItems()` into a local that feeds only the next `foreach`.

I'm folding the call into the loop header instead of keeping a named temporary. The list is still fetched once, before the loop runs, so nothing changes about evaluation or ordering. In the payment path, ward stacks are still taken first up to the required amount. The ward requirement recheck still runs before the loop. I'm not touching the null-conditional station checks, because those compare against `true` on purpose to handle a null station.

The matching edits elsewhere follow the same idea. The drop table drops a redundant `UnityEngine.Object` cast before `.name`, the icon loader inlines the file name, and the repair calculator tests `ObjectDB.instance` directly and iterates `ForItem` inline. A test should confirm that quotes stay empty for a missing or destroyed recipe, and that ward consumption order and amounts are unchanged.